Opening an activity whose detail comes back without a description crashes the detail page. It should be possible to open such activities: the page shows no text, and the expand toggle shows only if another optional field is present.

When the detail arrives, the handler assigns Detail. It then sets Description to the first 80 characters of Detail.Description, bounded by Math.Min against its length. Later it computes HasMore from Detail.Description.Length > 80 or any of HasType, HasLocal, HasTitle1 and HasVestment. Both places dereference Description directly. An activity with no description therefore throws a NullReferenceException in the first statement, and _listener.load() and the property notifications never run. The home view model has the same kind of problem with Event.About, and that is being guarded there as well.

The smallest fix is null-conditional access in both spots. Description then becomes null, which the binding shows as empty. Detail.Description?.Length > 80 is a lifted comparison that is false for null, so HasMore falls through to the optional-field flags. I would rather not turn null into an empty string, because that changes what the view binds. A test should open an activity that has a null description and check that the page loads with the toggle hidden. A second case should check that a description over 80 characters is still cut and still shows the toggle.